When a grid delete needs confirmation, closing or dismissing the popup without pressing a button still deletes the record, because only an explicit Cancel stops it. The delete should go ahead only when the user actually chooses Delete. Any other outcome should keep the record.

Today, when GridSet.OnDeleteGetConfirmReferencesMessage returns a non-empty message, the code shows PopupMessageBox with Delete and Cancel buttons. It sets canDelete to false only when the result equals DRARIRAPopupMessageBox.ButtonCancel. The popup can probably return something else, such as null or an empty string when it is closed without a button, or the result may not compare equal to the cancel constant. In those cases the check falls through and the record is deleted, which is the wrong default for a destructive action.

I want to invert the test so canDelete stays true only when the result equals DRARIRAControlsRESX.Delete, and I'll update the comment to match. This is an allowlist rather than a guess at every way of dismissing the popup. An empty message still deletes without asking. A test should pin down three cases: choosing Delete deletes, choosing Cancel keeps the record, and a dismissed popup with a null or unexpected result also keeps it.